The test project has no shared way to run the server's first-time setup or to log in. The admin and login helpers sit as static methods inside the session test class, and other test classes reach into it for them. Several fixtures and tests post to the setup endpoint themselves, each with its own display name, password and error check, and one builds its own HttpClient by hand just to keep the cookie container. I want setup and login available from the test server process object itself, with one known admin password, so every test and fixture prepares a server the same way.

Today `OturumTestleri` holds `Yonetici(SunucuSureci)`, which posts to `/api/kurulum` as "Admin" with password "Guclu12345" and asserts 200, and `Giris(SunucuSureci, ad, sifre)`, which posts to `/api/giris` and asserts 200. `YayinTestleri` calls `Yonetici(s)` and `Giris(s, …)` unqualified, so it probably imports them statically from the session test class. A helper that belongs to the server process ends up tied to one particular test class. The fixtures `KjSunucusu`, `TakvimYedekOrtami`, `MedyaOrtami` and `VeriOrtami` each repeat the setup post with their own user name, display name and password. They check the result in different ways: `EnsureSuccessStatusCode` in most, and whatever `Gonder` does in `VeriOrtami`.

The natural home for this is `SunucuSureci`, because it already makes clients through `Istemci()`. I'll add `IlkKurulum(HttpClient, kullaniciAdi = "Admin")`. It posts the setup with "Ali Veli" and "Guclu12345", asserts 200, and leaves that client logged in as admin. On top of it, `Yonetici()` creates a client and runs setup on it, and `Giris(ad, sifre)` moves over unchanged apart from becoming an instance method. I keep `IlkKurulum` separate from `Yonetici` because the fixtures already own their `Http` client and only need setup run on it. The user name stays a parameter so fixtures that use "yonetici" or "admin" keep those names. The password does not need to vary. The file needs `System.Net.Http.Json` for `PostAsJsonAsync`.

One `YayinTestleri` test builds its own `HttpClient` with a `CookieContainer` it holds onto, probably to inspect or share cookies later. Rather than keep that hand-built client, I'll give `Istemci` an optional `CookieContainer? cerez` that falls back to a fresh container. That test can then call `s.Istemci(cerez)` followed by `s.IlkKurulum(y, "admin")`. Callers that pass nothing get the same behaviour as now.

The synchronous fixture constructors currently use `.Result`. Since `IlkKurulum` returns a `Task`, I'll call `.GetAwaiter().GetResult()`, which throws the assertion failure itself rather than an AggregateException. `MedyaOrtami` is already async and can simply await it. There are two small behaviour changes. First, the check becomes "exactly 200" instead of "any 2xx". That should be fine if setup returns OK, as the session tests already assume. Second, the fixtures' passwords change from their own values ("Gizli-Parola-123", "Guclu.Sifre123", "Guclu.Sifre-2026", "Deneme-1234x") to "Guclu12345". I still need to check whether any test in those suites logs in again or changes the password using the old value, because that test would now fail.

In `OturumTestleri` I'll drop both helpers and switch the calls to `s.Yonetici()` and `s.Giris(...)`. `Json` and the private `Post` stay where they are, since other code may still use `Json`. The login test first logs in as " ADMIN " with "Guclu12345", changes the password to "Yeni12345", logs out, and then logs in again. It still lines up with the default password. `YayinTestleri` gets the same call-site edits, and its static import becomes unnecessary and should be removed if nothing else uses it.

No new behaviour is under test, so the existing suites are what pin this down. The session tests check the case- and whitespace-insensitive login, the lockout after `GirisKilidi.EnFazlaDeneme` failures, and user management. The broadcast tests check per-command permissions and the hand-held cookie container path. The fixture-based suites must still come up logged in as admin. If any of them breaks on the shared password, that is the place to look first.